When web triggers are on and a second or third input folder is set to a path that doesn't exist, a pass should still skip that folder, report it as invalid, check the remaining folders and encode and publish what it finds in the main input folder. Today a bad extra folder can stop the run, so nothing gets filed.

For input dirs 2 and 3, the code checks whether the folder is valid. If it is, it runs processFiles for the normal extension. If not, it logs "Invalid input directory - input dir 2" (or 3) and unchecks use2ndInDir or use3rdInDir. But the block that runs when useWeb is checked and enabled sits outside that if/else. So it still calls processFiles with ".mpg.wse" against inDir2 or inDir3 even after the folder has been rejected. Scanning a missing folder probably throws, which would cut the pass short: dir 3 never gets checked and the output and index pages never get written.

The simplest fix is to move the web-trigger scan inside the valid branch for both dir 2 and dir 3. A try/catch around the web call, or a second existence check, would repeat what the valid/invalid test already decides. Both folders need the same edit. The test should set dirs 2 and 3 to missing paths, with web and compression triggers on and a .mpg.wse file in the main folder. It should check that the invalid-dir-2 message appears, that use3rdInDir ends up unchecked (so dir 3 was reached), that the .wmv exists, and that both index pages link the show.